When a collision BVH has shrunk vertices, the builder may weld shared corners and drop vertices that no triangle uses, for example when the only triangle using a vertex is left out because its third corner lies on the edge between the other two. After that step, the shrunk vertex list must still hold exactly one entry per remaining vertex. If it doesn't, the two lists fall out of step and the collision data is wrong. This needs a test so the behaviour is pinned down and cannot regress unnoticed.

The test class already has a case, TriangleWhoseThirdCornerLiesBetweenTheOtherTwoIsLeftOut. It builds a local string from the shared Bvh text. The string adds a fifth vertex at (5,0) and a third triangle 0 1 4 whose third corner sits on the edge from (0,0) to (10,0). The test checks that only two primitives survive. That same input is what I need for the shrunk-vertex case, because it exercises both paths at once. The vertex at (5,0) ends up unused once its line-shaped triangle is left out, and the corners shared by the two real triangles get welded.

So I move that string out of the test and make it a static readonly field named WithLine. It keeps the comment explaining the extra triangle. Both tests use it, which avoids copying the chain of Replace calls. The existing test then passes WithLine to Build and asserts the same primitive count as before.

The new test adds a "shrunk:" block just before the "default" line of WithLine. The block has one entry for each of the five input vertices, and the coordinates match the input. Build then has to weld the shared corners and drop (5,0) while keeping the shrunk list in step with the vertex list. The assertion compares bvh.Verts.Length with bvh.ShrunkVerts.Length. I deliberately don't hard-code a vertex count, because the welding rules decide that number and I only want the one-to-one invariant. I'm relying on the builder already treating shrunk vertices this way. If the test fails, I'll look into how welding and removing unused vertices handle the shrunk list.